Two bugs in invoice processing need fixing. First, when a temporary processing location is set and the invoices folder is on a drive such as C:\, the working path is built wrong: the temp folder name and the invoice folder path get run together with no separator, so files land in a wrongly named folder. Second, when saved values are loaded back into an invoice, the booking date is written over the cost booking date, and the booking date itself is never set. Both dates should be kept separately and the temp path should be correct.

With a temp location set, newlocation is built from tempinvoicelocation with its trailing separators trimmed, followed by invoiceslocation with Path.GetPathRoot(Invoice) replaced by an empty string, then "\processing" and the file name. For a drive path, GetPathRoot returns something like "C:\", trailing separator included, so the replace removes the backslash too and "Invoices\..." is joined straight onto the temp folder. For a UNC path the root probably comes back as "\\server\share" with no trailing separator, so that case already keeps its leading backslash. I'll trim separators off the root before the replace. That makes both forms leave a leading separator on the remainder, and it is a no-op for UNC. I'd rather not switch to Path.Combine here, because a remainder that starts with a separator would make Combine drop the temp folder. The existing Replace("\\processing", "\processing") still covers an invoiceslocation that ends with a separator. Replace acts on every match, so a root string that appears again later in the path would be removed there too. That risk already exists and is unlikely.

The second bug is a copy-paste slip. When tempprocessedinvoice.InvoiceBookingDate is not Nothing, its value goes into InvoiceCostBookingDate, clobbering the value set on the line before. It should go into InvoiceBookingDate.

Tests should cover three things. A drive-rooted invoiceslocation under a temp folder must produce a path with a separator between the two parts. A UNC root must give the same result as before. When an invoice has distinct cost booking and booking dates, both must survive the copy.